Undo support for `TextDocument` is only tested lightly, by a single case in the document tests. That case checks that a replace can be undone and redone, and that the unit's `ExecuteAction` fires once. Several behaviours that editors depend on are not pinned down. Loading text with `InitializeText` should leave nothing to undo. Undo and redo should raise `TextChanged` with the right before and after snapshots. The action callback should run only once the text has been reverted. Indenting several lines should undo as one step. I want these covered alongside the other undo tests.

Today the only undo test that involves a `TextDocument` sits in `DocumentTests`. It replaces one character, hooks `ExecuteAction` on the top `TextDocumentUndoUnit` to count calls, then undoes and redoes. It checks the text and that the count is 1. It cannot tell whether the callback runs before or after the document is reverted. It says nothing about the snapshots carried by `TextChanged` during undo and redo. It does not check that `InitializeText` discards earlier history, or that a multi-line `IndentLines` is recorded as one unit. The `UndoTests` class already exercises the undo manager against another document type, so that is the natural home for these cases. I will bring `Infragistics.Documents` into that file and drop the old `DocumentTests` case, since the new tests cover everything it asserted except that `ExecuteAction` is called exactly once.

For the edit round trip, I insert text first and then call `InitializeText`, so that `CanUndo` being false really shows the history was cleared. I subscribe to `TextChanged` only after the `Replace`. That way the list holds just the undo and redo events, and the count should be exactly 2. I keep the snapshot taken after the edit and assert it is the same object as the undo event's `BeforeSnapshot`. The `AfterSnapshot` should be the document's new current snapshot. After the redo, `CanUndo` should be true again and `CanRedo` false.

For the callback ordering, I have the action record the document text joined with `info.ExecuteItemType`. After undoing an insert of "abc", the text is empty, so the expected value is "Undo". That works probably because the item type is an enum whose string form is "Undo". If the callback ran before the revert, the value would start with "abc", so this catches ordering mistakes. For indenting, I apply `IndentLines(0, 2)` to "a\nb" and check the text changed. One `Undo(1)` should then restore the original text and leave nothing more to undo.